The file server needs a way to search the shared folder by name. The search should walk the share and page its results. It must only report entries that the share could actually open by name. An entry whose name the path rules would refuse, such as one with a trailing dot or space, an invalid character, "." or "..", or a reserved device name, should be left out of the results. Otherwise a client receives paths it cannot use, and two spellings could reach one file.

Right now the PathGuard constructor does all path checking inline. It refuses a path longer than 2048 characters, or one containing a forward slash, a colon or NUL. It then trims leading backslashes, splits on backslash and rejects any component that is "." or "..", ends in a dot or a space, holds an invalid file-name character, or is Reserved. A failure throws Win32Exception 123. All of these rules live inside the constructor, so nothing else can ask whether a single name would pass.

The new name search enumerates folder entries and builds relative paths from them. Before it reports or enqueues an entry, it needs to know whether that name would survive the guard. Copying the conditions into the search would let the two sets drift apart. So I want to split the logic in two. One static Parts(path) holds the whole-path checks and the split, and throws 123 as before. One static ValidName(part) holds the per-component test as a plain boolean, so the search can skip a bad name without throwing. The constructor then calls Parts, and its behaviour stays the same. The comments about alternate separators and stripped trailing dots move with the code they explain.

ValidName is the exact negation of the old per-part condition. I need to check the De Morgan rewrite carefully: "." and ".." are excluded, trailing dot and trailing space are excluded, IndexOfAny must be below zero, and Reserved must be false. Tests should show that the constructor still throws 123 for each refused form. ValidName should return false for "a.", "a ", "..", a name with an invalid character and a reserved stem, and true for ordinary names. A search test should show that an entry with such a name is neither returned as a hit nor descended into.